Filtering sales orders by an order-time range gives wrong results, or SQL errors, when the application runs under a non-US culture. The begin and end dates should be read by SQL Server the same way regardless of the machine's regional settings, and fractional seconds should be kept.

Right now the date-range filter puts dtBegin.Value and dtEnd.Value straight into string.Format. That calls DateTime's default ToString under the current culture. On a Spanish-locale machine this yields something like "dd/MM/yyyy hh:mm:ss a. m.". SQL Server then either misreads day and month or cannot convert the literal at all, depending on its own language and DATEFORMAT settings. The default format also drops milliseconds, so an inclusive upper bound like 23:59:59.999 loses its fraction. That bound then excludes orders in the final second.

I want to format both bounds explicitly as ISO 8601 with a literal 'T' separator and milliseconds, using CultureInfo.InvariantCulture. SQL Server parses that form the same way whatever its language setting, which a plain "yyyy-MM-dd HH:mm:ss" string does not guarantee for datetime. Parameterizing the query would be cleaner, but appendWhere takes raw strings, so that would mean reworking the query builder. Other date filters in the project probably need the same fix and still need a look. A test should run under a non-invariant culture, such as es-MX, and assert that the generated WHERE text contains the exact ISO string with milliseconds for each bound, and that an open bound adds no clause.